When the folder monitor service shuts down, its background tasks are not stopped cleanly. The job archive retry task is never stopped, and the process intake task gets a stop request twice. Every task should stop on service shutdown, and also when monitoring is switched off.

Right now the monitoring loop awaits Task.Delay with the service token. When the service stops, the delay throws, the exception leaves the method, and none of the stop calls after the loop run. They only run when monitoring is switched off. Under the "Stopping Job Archive Task" log line there is also a copy-paste slip: it calls processIntakeService.StopAsync, so jobArchiveRetryService is never stopped and intake is stopped twice. My fix is to await the delay with ConfigureAwaitOptions.SuppressThrowing. Cancellation then just ends the wait, the while condition sees IsCancellationRequested, and the loop exits into the normal shutdown path. That keeps a single stop sequence. Catching OperationCanceledException would mean copying the stop calls into the catch or rearranging them. The archive line then needs to call jobArchiveRetryService.

One edge case is that the stop calls pass CancellationToken.None, so each task shuts down fully even though the service token is already cancelled. The background services' own StopAsync should not throw when their loop ended faulted. Otherwise a failed task would abort shutdown and could never start again. Probably WaitAny instead of Wait handles that. A test should start a service whose executor throws, stop it, and check that a second start runs the loop again.